Character center points and character corner points for a text substring come out wrong whenever the substring does not begin at the first character. The code treats the substring length as an end index, not as a count. This gives arrays that are too short and drops characters. These positions should cover exactly the requested run of characters, to match how the substring's text is defined.

At present the center-point method sizes its array as m_subStringLength - m_subStringStartPos. It then skips any index at or past m_subStringLength, so the length is read as an exclusive end position. The corner-point method does the same, with four points per character. When the start is 0 both readings agree, which probably hid the problem. With a nonzero start, though, a count of N yields only N - start points, and the characters at the end of the run are skipped. If the start is larger than the length, the array size goes negative. The parallel ABCpdf12 code, per its own comment, treats the length as an end index, unlike Text, which treats it as a count, so the fix is to follow Text's meaning and not to redefine the field.

So I size each array as m_subStringLength, times four for corners. The filter keeps indices from m_subStringStartPos up to m_subStringStartPos + m_subStringLength, exclusive. The running width accumulation over all glyphs stays as it is, so x positions remain absolute. The parallel ABCpdf12 code gets the same correction. A test should take a substring with a nonzero start and check the point count and the x coordinates of its first and last characters.